Two chart-loading methods in the dashboard view model could be easier to read. In Load_TrafficInfo, a local variable from the traffic chart tuple is misspelled "networkTraficChartSeries", which makes the code harder to search and looks careless. In LoadOptimizations, the tuple results pass through temporary variables that add nothing before being assigned to the bound properties. The code should read cleanly, and chart behaviour should stay exactly as it is now.

Load_TrafficInfo deconstructs the tuple from NetworkTrafficChartHelper.LoadTrafficChart into three locals. The first one is spelled networkTraficChartSeries, with a single "f", while its siblings networkTrafficChartXAxes and networkTrafficChartYAxes are spelled correctly. The only other use of that local is where it is wrapped in a new ObservableCollection<ISeries> for NetworkTrafficChartSeries. Renaming it in both places is a purely local fix. The properties, the LegendColor refresh and the OnPropertyChanged calls stay as they are.

LoadOptimizations deconstructs OptimizationChartHelper.LoadOptimizations into optimizationsSeries, xAxes, yAxes and maxYValue. It then copies the first three into tempOptimizationSeries, tempXAxis and tempYAxis before assigning them to OptimizationsSeries, XAxes and YAxes. These copies only duplicate references, so they don't snapshot or defer anything. I'll assign the deconstructed values directly. I won't change the deconstruction itself or add defensive copies, because the property values and the order of assignments stay the same. The OptimizationYMax assignment and the comment that it raises no change event on its own also stay as they are. Any notifications that follow presumably fire just as they did before.

Nothing else should need to change, since both names are local to their methods. No test should detect a difference. An existing chart test, if there is one, should confirm that the series and axes produced by each helper end up on the view model's properties unchanged.